When the trial has ended, the licence panel shows "Essai terminé". It is not covered that the user can close that panel without leaving the app stuck in a modal state, or that the "Licence" button in the title bar reopens it with the same status. Both should be verified so this flow cannot silently break.

The expired-trial test already checks that `IsPro` and `CanUseProFeatures` are false and that `LicenseTitleText` reads "Essai terminé". It then works with the error text and the validate button. Later it clicks close, awaits the check, and waits until the panel is hidden. What it never checks is that closing releases the shared modal state, or that the panel can be reached again. If `ModalCoordinator` stayed active, or the title bar button showed stale or reset text, the user would be stuck or misled after the trial ends.

I'll add a close click right after the expired title is asserted and check that `ModalCoordinator.IsAnyActive` is false. The later error and validate steps still run against the same overlay controls, so I need to confirm they behave the same once the panel has been closed. At the end, after the panel is hidden, I find the "Licence" button under the `TitleBar` border by its content. It probably has no name of its own, so I match on content rather than changing the view. The test should pin down that clicking it makes the panel visible, that the title still reads "Essai terminé", and that closing it again leaves no modal active.